When a self-closing message such as "No connection to the server." is showing and I start a multiplayer game, the "Waiting for players..." message that replaces it vanishes a moment later, when the earlier message's own close fires. A persistent message should stay until the game moves on. A self-closing message should also still close when no text controller is present.

The message window's Show calls base.Show and then sets the text. A self-closing message probably schedules its own close in a coroutine; how that is done still needs a look. Nothing cancels that pending close when a new message arrives, so a persistent waiting message shown afterwards gets hidden by the old timer. I will stop the window's coroutines at the top of Show so that each new message drops the previous pending close. Tracking a single coroutine handle would be narrower. StopAllCoroutines is simpler, but only if the window runs no other coroutines, and I need to check that. Show also returns early when there is no TextController, which skips the self-closing setup. I will guard just the localization with that check so that the rest of Show still runs.

The test launches the game, gives the player 100 points and clicks the Facebook button to get the no-connection message. It then clicks Multiplayer, runs the engine for 3 seconds and asserts that the waiting text is still on screen. While in this test file, I am also pinning down that the opponent's hand cards are drawn as shirts.